The HTML view factory's create method, and the similar code around it, casts everything to object. Every tag comparison and every attribute-set call carries an explicit `(object)` cast, such as `attribute1 == (object) HTML.Tag.SCRIPT` or `isDefined((object) "CR")`. These casts add nothing and make the tag-dispatch logic hard to scan.

I want this code to read like normal C#, with the casts gone. The element-to-view mapping must not change in any way. The same tags must produce the same views, and script and head must still get no view.

The create method reads the element's name attribute into a local typed as object, attribute1. It then dispatches on it through a long chain of reference comparisons against HTML.Tag constants. Script and head return null. CONTENT becomes a VariableSpaceView when the "CR" attribute is defined, and a ContentView otherwise. Form tags go to createControl. Object and embed go to createObject. FRAME becomes a one-pixel-wide VariableSpaceView. TABLE or a table display goes to createTable, HR to createHRule and IMG to createImage. Only a parentless HTML element becomes the HtmlRootView. Every one of these comparisons casts the right-hand tag to object, and every attribute-set call casts its key argument to object as well.

The casts do no work. attribute1 is already object, so each comparison is already between an object and a tag reference. C# resolves that to reference equality whether or not the right side is cast. The AttributeSet methods take object keys, so StyleConstants.NameAttribute and the literal "CR" convert implicitly. The casts only add noise and obscure the structure of the dispatch, which is the part a reader needs to follow.

I'm dropping the casts rather than rewriting the chain as a switch or a dictionary from tag to factory method. The order of the checks carries meaning, and the comments say so. Form controls are matched before the inline check. Inline elements with children return an InlineView before the tag checks. TABLE is matched by tag or by display. A lookup table would flatten that ordering and risk changing which view wins. Removing the casts keeps every branch and its position exactly as it is.

There are two things to verify before I trust that nothing changes. First, if HTML.Tag, CSS.Attribute or TemporaryStyle.Attribute declare their own == operator, dropping the cast still produces reference equality, because the left side is object. However, the compiler would then raise a possible-unintended-reference-comparison warning. I need to check those types, and the build output, for that. Second, if getAttribute, isDefined, addAttribute or containsAttribute have overloads taking a string or a more specific type, removing a cast could change which overload binds. The "CR" calls are the likeliest place for that. I need to confirm these members only accept object. Reference equality on tags also depends on the tags being shared singleton instances, but that is unchanged by this work.

The same cleanup belongs in the sibling code that follows the same pattern. That includes the element-splitting code, which sets and tests the "CR" marker and renames an A parent to SPAN. It also includes the CSS style resolution and matching code, which compares against CONTENT, SPAN, FONT_SIZE, STYLE and the temporary style attributes, and the document code that checks IMPLIED paragraphs and UL/OL lists. There the casts sit on string concatenation, event sources and attribute keys as well as on comparisons. I should go over any remaining `(object)` casts in multi-line conditions so the cleanup is consistent rather than partial.

Since behaviour must not change, tests should pin down the mapping as it stands. Script and head give null. CONTENT with "CR" defined gives a VariableSpaceView, and without it a ContentView. INPUT, SELECT, OPTION and TEXTAREA give control views even with display 2. FRAME gives the one-pixel space view. A parentless HTML element gives the root view, but a nested one does not. On the document side, a split leaf still gets the CR marker and is still recognised as a break afterwards.